The display-only marker on capture fields is moving to its new name, NurAnzeige, across the project, but the Bestandsaktion Leben form still sets the old ReadOnly flag in several places. These fields are the action number, assignment, action type, file attachment and password-visibility fields. When an existing action is removed, and for the action number also when one is edited, they must stay locked and be skipped by the mandatory and range checks. The form should use the same marker as the shared validation and rendering code, so it keeps behaving as it does today.

Today this form checks BearbeitungsKontextAusBiPRO before each field is attached with AddTo. fachlicheAktionsNummerEfi gets Kennzeichen = BT_Kennzeichen.ReadOnly when the context is EntfernungBestehenderAktion or BearbeitungBestehenderAktion. zuordungEfi, aktionsTypEfi, calneDexDateiAnfuegenEfi and aktionSichtbarNurMitPasswortEfi get the same value only for EntfernungBestehenderAktion. In every other context, such as creating an action or a risk check, Kennzeichen is left alone and the field stays editable, as the comments next to the zuordung and action type fields say.

The problem is that the rest of the project is switching to BT_Kennzeichen.NurAnzeige. The mandatory and range check in CalneDex now skips fields whose Kennzeichen has NurKopierbar or NurAnzeige set. The other Bestandsaktion form, the analysis, application and health forms and the lock toggle in the sample page all set NurAnzeige now. If this file keeps writing ReadOnly, one of two things happens. If the old member goes away, the file probably no longer compiles. If the old member stays as a separate value, these locked fields would no longer be skipped by validation and might show as editable. Either way the form would drift from the shared code, so I need to follow the new name here as well.

I keep the plain assignment, not AddKennzeichen or an OR with existing flags, which other places use. This file has always overwritten Kennzeichen at these points, and I want the resulting value to be the same one as before, only under the new name. I also leave the conditions alone: the action number is still locked for both removal and editing, and the other four fields only for removal. Other renames in this batch, such as Expander, Enabled and IstSeitenButton, don't occur in this form as far as I can tell. I should still search the project for any remaining ReadOnly uses, including in the rest of this file, since the enum definition and any renderer that tests the flag need to agree.

A test should build the form in each BiPRO context and check Kennzeichen on the five fields. Under EntfernungBestehenderAktion all five should be NurAnzeige. Under BearbeitungBestehenderAktion only the action number should be. In the other contexts none of them should carry the flag. A second check should run the CalneDex validation on a removal context and confirm that these fields are not reported as missing mandatory values.